Code throughout the app checks g.State() against a bare literal 1 to mean "running normally". It does so in paint and mouse handlers, audio setup and shutdown guards. That magic number hides the intent and is easy to get wrong. These checks should read as a comparison against a named running state, with behaviour unchanged.

In this file, OnPaint and OnMouseMove only act when g.State() <= 1 and m_rgView[0] exists. A later block runs its TrkStaff.Active() logic when g.State() >= 1. Many other files use the same pattern, with <= 1, > 1, == 1, != 1 and < 1. Comments around them say things like "above 1 means the application is shutting down". The number carries that meaning, but nothing in the code names it. I want a named constant on g, GSTATE_Running, equal to 1. Then every comparison states its intent.

I keep each comparison operator exactly as it is. Only the literal gets replaced, so this stays a pure refactor. It is not the moment to rethink whether <= versus == is right at each site. Every caller needs the same substitution, including qualified uses like astudio.g.State() in TrkRoll. Some comments still mention "1" and should probably be reworded later. A test should confirm GSTATE_Running equals 1, so paint, mouse-move and shutdown guards behave the same at states 0, 1 and 2.